In the overtake handling, the local `passingFlag` holds the overtaken car's race position, but its name suggests a boolean flag. That makes the position swap and the player-position callbacks hard to follow. It should be renamed to say what it holds, with no change in behaviour.

When one car passes another, the handler reads `p_carThatWasPassed.RacePosition` into a local called `passingFlag`. It uses that value as an index into `m_allCars`, writing the passer at that slot and the passed car at the next one. It updates both cars' `RacePosition` the same way. It then reports `passingFlag + 2` or `passingFlag + 1` through `onPlayerChangePosition`, depending on which car is the `PlayerCar`, and raises `OnOvertake` only when the player did the passing. The value is an integer position, not a flag, so a reader can mistake the `+ 1` and `+ 2` offsets for something odd.

I'll rename the local to `passedCarPosition` and leave every expression the same, so the slot assignments, the position offsets and the `HasGameFinished` early return behave exactly as before. The variable is local, so nothing else in the project should need updating. The same kind of rename suits the speech-key picker elsewhere. No new test is needed, but an existing overtake test that checks the swapped slots and the reported positions should still pass unchanged.